DispatchIfRequiredAsync always queues the action when an application exists, even when the caller is already on the UI thread. UI-thread callers expect the work to have run when the call returns, and any caller that still needs queuing must be able to ask for it. UriToCachedImage should also accept a path string.

Right now DispatchIfRequiredAsync looks only at whether System.Windows.Application.Current is null. Without an application it runs the action inline. Otherwise it always calls Dispatcher.BeginInvoke, even from the UI thread. Its name says "IfRequired", but it never checks Dispatcher.CheckAccess, so UI-thread callers see their work deferred and any state they read right afterwards is still stale. I'll run the action directly when CheckAccess is true. I'll also add an optional queueOnUIThread parameter that defaults to false, so a caller that relies on the deferral, for example to let the current handler or layout pass finish first, can still force BeginInvoke. I'd rather not make the check unconditional with no escape hatch. Existing call sites still need a look to see which of them depend on queuing, and the doc comment has to describe the new behaviour.

UriToCachedImage currently takes a Uri. I'll have it take a string path and build the Uri with UriKind.RelativeOrAbsolute, since callers probably hold paths, so both relative and absolute forms work. Every caller has to be updated for the new signature. Tests should check three things: on the UI thread the action runs synchronously, with queueOnUIThread it runs only after the dispatcher pumps, and from a background thread it is marshalled to the UI thread.